The private `p_SetActive` extension method on `GameObject` has a misspelled parameter, `allowDisableaAncestors`. It does not match the XML doc's `allowDisableAncestors` or the naming everywhere else. Named-argument callers and documentation tooling see the wrong name. It should be spelled correctly, with behavior unchanged.

Right now `p_SetActive` takes `active`, a `GBActiveScopeFlags` scope, `forceActive`, and a final bool spelled `allowDisableaAncestors`. The XML comment documents it as `allowDisableAncestors`, so the doc points at a parameter that does not exist, and that probably draws a documentation warning. The misspelled name is only used in the ancestor branch. That branch walks up through `GetParent()` only when `includeAncestors` is set and either `active` is true or the caller allows disabling ancestors.

I'm renaming the parameter and its single use in that condition, and nothing else. The condition logic, the default of false and the parameter order all stay the same, so positional callers are unaffected. The method is `static` with no access modifier, so it is private to its class. Only code in that class could pass it by name. I still need to search for any `allowDisableaAncestors:` named arguments, since those would stop compiling. No behavior changes, so there is nothing new for a test to pin down beyond the build succeeding.